The test sandbox lets state leak from one test into the next. All tests share one data folder and one database file. Resetting only empties the banks and templates, so other database content and files on disk carry over. Dialogs opened in earlier tests also stay subscribed to the program's sport-changed event, so changing the sport in a later test calls into forms that are already closed. Each test should start from a clean slate: new folders, a new database, no banks, editions unpaid, and no dialog still following the sport. Only then can tests of sport-following and merging be trusted.

Today the sandbox constructor saves the QuabeLix registry keys. It then points UserDataFolder, QuabeLixDBPath, PracticesPath and PracticesTemplatePath at one temp folder, created once per instance and exposed as the public Folder field. Fresh calls PracticeBanksDB.ClearAll and PracticesTemplateDB.ClearAll, resets the edition flags and creates the requested banks. Everything else persists between tests: other tables in the database, stray practice files in PracticeDB, and whatever the database layer has cached. A test that asserts a practice file is gone, or that a practice now belongs to a given bank, can pass or fail because of what an earlier test left behind.

The second leak is BigBoss.mainSportChangedEvent. It is static, and until the form fixes land, frmOuvrirPractList and frmDeletePract subscribe without ever unsubscribing. Even with those forms now removing their handler on Closed, any test that leaves a form unclosed, or any other subscriber I have not fixed, keeps a handler alive. The next test that sets QuabelixVersion.progSport would then drive into a stale form. I want Fresh to empty the event outright. From outside BigBoss I can only add or remove handlers, so I reach the backing field by reflection: a static non-public field named mainSportChangedEvent, which I set to null. If the field is ever renamed, GetField returns null and Fresh throws, which is a loud failure rather than a silent leak.

Rather than chase each table with its own ClearAll, I give every Fresh call its own subfolder under one root. That subfolder holds a new database path plus PracticeDB and PracticeTemplate directories. The database layer has to let go of the old file and open the new one, so Fresh resets QuabeLixDB right after repointing the prefs. The template ClearAll becomes redundant because the template folder is new. I keep PracticeBanksDB.ClearAll for now, since it probably also clears in-memory bank state. The root becomes static so that the folder helper can be static and both the constructor and Fresh can call it. Dispose deletes the whole root. Since the root is static and shared, this assumes one sandbox per run, which is probably how the fixture is used.

Removing the public Folder field means any test that reads it needs a look. The change to day-padded, 24-hour IDs in PracticeItem and PracticeBankItem, and the merge fix that deletes the same-titled practice in the kept bank, both rely on tests that start clean.

The tests should pin two things. A form follows a sport change while it is open and keeps its old label once closed. The merge test should check that the moved practice lands in the kept bank and the replaced one is gone from both the database and the disk.